Our custom UnitsNet quantities (SeismicVelocity, Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen and the rest) no longer build against the newer UnitsNet version we want to adopt. That version's quantity-info setup no longer accepts a quantity type, and each unit's info now also needs a plural name. The non-generic IQuantity interface also expects a QuantityValue-typed Value and a tolerance-based equality check. Please bring these quantities in line with the new contracts so the platform can move to the upgraded library and our quantities keep behaving like the built-in ones.

Right now SeismicVelocity builds its static Info by creating one UnitInfo for each unit with only the enum value and BaseUnits.Undefined. It then passes QuantityType.Undefined as the last argument to the QuantityInfo constructor. The type exposes a public double Value. Its Equals overload takes a tolerance and a comparison type and goes through UnitsNet.Comparison. The upgraded library breaks all three points. QuantityInfo drops the QuantityType parameter. UnitInfo wants a plural name between the unit and the base units. IQuantity declares a Value typed as QuantityValue and an Equals(IQuantity, IQuantity) method, and we don't implement either.

I'll keep the public double Value unchanged so existing callers don't break. The QuantityValue member goes in as an explicit interface implementation that returns _value. For the plurals I'll write them out by hand: FeetPerMillisecond, FeetPerSecond, MetersPerMillisecond, MetersPerSecond. They match how UnitsNet names its own properties, which is what consumers will look up. For the new Equals I could route through the existing Comparison-based overload, but the interface hands me the tolerance as a quantity, not a number. So I'll pattern-match both arguments to SeismicVelocity and convert both into this instance's unit. Then the check is whether the absolute difference is at most the tolerance. An argument of another quantity type simply returns false and does not throw. Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity and Screen get the same treatment, and the other quantities probably need it too.

Tests should cover several cases. Info.UnitInfos should carry the expected plural names. Casting to IQuantity should return the same value. The interface Equals should return true when the difference is within tolerance even if the units differ, for example feet per second against meters per second. It should return false when the difference goes past the tolerance, and false when other or tolerance is a different quantity type.